The C# binding for DefaultProfileImageContextMenu in Com.Prideren.UI.Profile has no way to call the Java `setDeviceUtils(com.prideren.util.DeviceUtils)` setter. Managed code that uses this menu therefore cannot hand it a DeviceUtils instance the way Java callers can. The binding should expose that setter so the dependency can be injected from C#, and subclasses should be able to override it like the other bound members.

The Java class DefaultProfileImageContextMenu now has a `setDeviceUtils` method taking a `com.prideren.util.DeviceUtils`, and the managed wrapper lacks it. The neighbouring bound methods follow a fixed pattern, so I'll add a public virtual unsafe `SetDeviceUtils(global::Com.Prideren.Util.DeviceUtils p0)`. It carries a Register attribute with the JNI signature `(Lcom/prideren/util/DeviceUtils;)V` and a handler name, and the XPath metadata comment goes above it. The method caches the method ID in `id_setDeviceUtils_Lcom_prideren_util_DeviceUtils_` and packs the argument into a stackalloc JValue. When `GetType () == ThresholdType` it uses CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so managed subclasses still reach the Java implementation.

Being virtual with a Register handler name, it also needs the matching static delegate field, the Get…Handler method, the native callback that wraps the argument with `GetObject`, and the cached ID field declared in the class. I'll check those exist or add them. I'll also confirm the managed `Com.Prideren.Util.DeviceUtils` type is bound. Other classes in the package, such as ProfileLayoutView, are getting similar util setters at the same time. A test should call `SetDeviceUtils` on a bound instance, including null, and on a managed subclass, and check that the Java setter is reached without a NoSuchMethodError.